When image caching is turned off, loading images fails with an exception as soon as an article already in the cache comes up again. With resizing enabled, the cache folder is also missing because it is only created when caching is on. Loading should succeed in both cases, refreshing the entry for a repeated article.

Right now the cache folder is created only when UseCache is true. Resizing probably writes its output into that folder too, so with Template.ResizingEnabled set and caching off the folder is never there. I'll create it when either flag is set. The second problem is that the Get(item.ArticleNo) lookup that skips known articles runs only under UseCache. With caching off, a repeated article falls through to Cache.Add, which throws on the duplicate upper-cased key.

I could wrap the Add in a ContainsKey check and skip duplicates. Instead I'll use the indexer, so a repeated article gets a fresh path and overwrites its entry. That matches the intent of caching being off, which is not to reuse old results. The comment above the lookup that describes the throwing behaviour has to be rewritten to say the entry is replaced. Keys stay upper-cased, so articles that differ only in case still map to the same entry. A test should load the same article twice with UseCache false and expect no exception and one entry carrying the latest path. It should also check that the folder exists when only resizing is enabled.